In the JScriptEngine test class, the private helper that captures console output is named `Console`. That hides the `System.Console` type inside the class, so the helper has to write `System.Console.Out` and `System.Console.SetOut` in full, and every test that calls it reads as if it were calling the framework type. The helper should get a name that says what it does, so the real console type can be used plainly again. Separately, the test that creates a second engine on a shared instance needs a short note on why that engine is not disposed.

The test class has a static helper, `Console(Action action)`. It saves the current console writer, points the console at a `StringWriter`, runs the action, restores the writer in a `finally` block, and returns what was captured. Because the method is named `Console`, a bare `Console` inside the class resolves to the method rather than to `System.Console`. The helper itself therefore has to fully qualify every framework call. At the call sites, a line like `Assert.Contains("hello from the script", Console(() => Trigger(engine, "log")))` reads as if the framework type were being invoked. The behaviour is correct; only the name is misleading.

I'll rename the helper to `CaptureConsole`. That describes what it does and frees `Console` to mean the framework type again. I can then drop the `System.` prefix inside the helper, which only works once nothing in the class shadows the name. The callers need updating too: `ConsoleLogWritesToTheConsole`, `AnErrorInsideTriggerIsLoggedAndNotThrown`, and both uses in `AThrowingConstructorIsLoggedAndRethrownAndLeavesNoGame`. One of those captures output from `Assert.ThrowsAny` and the other checks that `Tick` prints nothing. I considered fully qualifying `System.Console` at the call sites instead, but that keeps the confusing name and the shadowing. A rename is cleaner and stays within this one class, since the helper is private.

In the test where a second engine, `other`, is created with `Create` and its `Initialize` returns false, `other` is deliberately not put in a `using`. It is easy to "fix" that by adding one. I'll add a one-line comment saying that disposing `other` would end the shared engine, while its finalizer leaves it alone. No behaviour changes, so the existing assertions stay as they are. What matters is that everything still compiles and each console assertion still sees the captured text, or none at all in the `Tick` case.